Two problems in the epoch converter view. With a comma decimal separator (for example German), the default temperature compensation value appears with a dot even though the value is parsed in the user's culture. And when a check stops a conversion early, the status bar keeps saying the conversion is in progress.

When the view opens, it unchecks temperature compensation and copies the DEF_TEMP_COMP string straight into m_textBoxTempCompVal. That constant is probably written with a dot. When the user later enables compensation, the value is parsed with the current culture. So in a comma culture, the default the user sees is not in the form the parser expects. I parse the constant with InvariantCulture and format it with the current culture. The constant stays a plain string, and changing its definition is not needed.

The conversion method sets the status label while it works. Early returns from validation checks, and the catch that calls Application.Exit, can leave that label showing the in-progress text. A finally block that sets JalsaVioForm.m_StatusMessageLabelToolStrip.Text to null covers every exit path, so I don't have to patch each return separately. A test should set de-DE and check that the box text uses a comma. It should also check that the label is empty after a conversion that is rejected early.